The spottings list screen does nothing at the moment. The table shows no rows. Tapping a row or a row's play button has no effect, and swiping to delete does nothing. Each saved spotting should appear as a row with its bird's picture, title and description. The play button should play that bird's sound and switch to a stop icon, and tapping it again should stop playback. Only one sound should play at a time. Tapping a row should open that spotting's preview. Deleting a row should remove the spotting and update the map's annotations.

Right now both classes are empty shells. `SpottingTableViewCell.UpdateCell`, `playBirdSoundButtonAction` and `engine_PlayStatusChanged` have empty bodies. `SpottingTableViewSource`'s constructor stores nothing and `RowSelected` is empty. `CommitEditingStyle` is also empty, and there are no `RowsInSection` or `GetCell` overrides. The table therefore has no data to show, and no action does anything. The fix is to fill these bodies in.

For the cell, `UpdateCell` should look up the bird with `Bird.GetById`. If the bird exists, it sets `imageBird` from `Settings.IMAGE_PATH` plus the bird's image filename. It also fills the title and description labels and keeps the audio path and the `SpottingsViewController` for later. The source's `GetCell` dequeues a cell with the identifier "SpottingTableViewCell", which needs to match the storyboard. It builds the audio path from `Settings.AUDIO_PATH` and the bird's audio filename, and passes null when the bird can't be found. `RowsInSection` returns the item count.

For playback, I keep one player on the view controller, `vc.player`, along with `currentPlayingButton`. A player per cell would let two sounds overlap, and cell reuse would lose track of which one is playing. This matches the `birdClicked` approach in the all-birds screen. If something is already playing, I stop it and reset the icon on the current button. If that button is this row's button, I return, so a second tap stops playback. Otherwise I create a new player from the path. If `AVAudioPlayer.FromUrl` returns null, I bail out. If not, I record this button as current, hook `FinishedPlaying` so the icon goes back to play, set the stop icon and play. The "btn_play.png" and "btn_stop.png" bundle names are the ones the other screen already uses.

`RowSelected` stores the tapped spotting in `ysvc.selectedSpotting` and calls `ShowSpottingPreviewViewController`. For deletion, the source's `items` is probably the handler's own list. If so, `SpottingsHandler.Instance.DeleteSpotting` removes the entry from it before `DeleteRows` runs, so the row count already matches when the table asks for it. Afterwards, `UpdateSpottingAnnotationsMap` refreshes the map. I still need to confirm that `SpottingsViewController` exposes these members, plus `player` and `currentPlayingButton`, with enough visibility.

A test should check three things. First, the row count equals the spotting list length. Second, deleting a row reduces both the table and the handler's list by one. Third, the play and stop toggle behaves correctly. Tapping a second row while one is playing should stop the first, reset its icon and start the second. Tapping the playing row should leave nothing playing.